The DSIJ calculation code builds its timing loggers by calling the `PaieLogTemps` constructor directly around duplication, loading, saving and commit. We want how these loggers are created, and how their lifetime is managed, to be decided in one place inside `PaieLogTemps`, not at each call site. Call sites should keep their current labels and their `using` scoping unchanged.

Right now every timed block in this DSIJ calculation class writes `new PaieLogTemps(...)` inside a `using`: "Duplication DSIJ"/"Duplication", "Chargement DSIJ"/"Chargement", "Sauvegarde DSIJ"/"Update and insert objects", and one overload that takes the `UbiTransactionScope` around `transaction.Commit`. Because the constructor is called directly, `PaieLogTemps` has no control over how instances come to exist. It cannot return a shared or pooled instance, skip timing when logging is off, or choose a subtype. To give it that control, I am routing creation through a static factory, `PaieLogTemps.NewInstance`, with the same overloads as the constructors. Call sites stay almost identical, and all creation decisions live in one spot.

The factory needs both signatures: (string, string) and (string, UbiTransactionScope). The returned object still has to be `IDisposable`, since every call site keeps its `using`. If the factory ever returns a no-op instance, disposing it must stay harmless. Other files probably construct `PaieLogTemps` directly as well. They need the same switch, and the constructor could then become non-public so new direct calls don't come back. A test should check that `NewInstance` with each overload gives an instance that can be disposed and logs with the same labels as before.